The AR4 interop interfaces hand back their own copies of the shared generator types: the item type and connectivity enums, the attribute value-type enum, item content, attribute content, item sets, mode declarations, mode declaration groups and component types. Code that already works with the common DVGenAPILib types cannot take these results directly. It needs casts or duplicate handling for what is the same concept. Callers should get the common Interop.DVGenAPILib types from these members, so AR4 items fit into existing code unchanged. DispIds and member names must stay as they are.

Each interface in this file sits in the Interop.DVGenAPILibAR4 namespace and declares the usual IGenItem surface plus a few specific members. Several of them are typed against the AR4 namespace: Type as GenType, Content, AttributeContent, GenericAttributes, GenericAttributeDefinitions, and get_GenericAttrValueTypeByName returning GenAttrDefValueType. The interface-specific members are typed the same way: ModeDeclarationGroup, ModeDeclaration, ComponentType, PortConnectivity and GetModeDeclarationGroupReceiverPorts. So any AR4 item hands out AR4-namespace types. A consumer written against Interop.DVGenAPILib.IGenItemSet or Interop.DVGenAPILib.GenType sees an unrelated .NET type, even though the underlying COM object and enum meaning are the same.

The cause is simply the declared return types. The .NET type system treats Interop.DVGenAPILibAR4.IGenItemSet and Interop.DVGenAPILib.IGenItemSet as distinct. So the fix is to retype those members to the Interop.DVGenAPILib versions. The COM identity is carried by DispId and by the interface the runtime wrapper queries for, not by the namespace.

The code itself suggests two other routes. One is to keep the AR4 declarations and cast or wrap at each call site. That spreads the mismatch into every consumer and needs an adapter per type. The other is to retype everything, including the IGenItem parameter of IsItemEqual. I am deliberately leaving IsItemEqual taking Interop.DVGenAPILibAR4.IGenItem, because it compares AR4 items with each other. I am also leaving the ComAliasName attributes on Type, PortConnectivity and get_GenericAttrValueTypeByName, along with their return counterparts, still naming the AR4 aliases. Those attributes are descriptive metadata and the goal is limited to the CLR return types. DispIds 3, 10, 12, 13, 14, 16, 40, 41, 50 and 52 stay exactly where they are, so late binding and dispatch do not move.

The edge cases are about compatibility of the replacement types. For the enums GenType, GenAttrDefValueType and GenConnectivity, the base-library definitions probably share the same underlying values. I still need to confirm that every member value matches, since an enum return is just an integer reinterpreted under the new type. For the interfaces, the wrapper will query the native object for the IID declared on the Interop.DVGenAPILib interface. I have to check that those GUIDs are ones the AR4 objects actually answer to. Otherwise the cast fails at run time instead of at compile time. GetModeDeclarationGroupReceiverPorts returns an item set through UnmanagedType.Interface marshalling, and the same IID check applies there.

These interfaces are declared in more than one file across the project, with the same members and DispIds. Every copy needs the identical retyping. If one copy diverges, the types no longer line up for whichever consumer picks it up. Any caller that currently stores these results in AR4-typed variables, or that casts them, probably needs updating too. I'll search for uses of the AR4 GenType, IGenItemSet and the mode-declaration and component types to find them. The project also needs a reference to the assembly defining Interop.DVGenAPILib, which is likely already there but worth confirming.

A test should read the declared return type of each retyped member through reflection and assert it lives in Interop.DVGenAPILib. It should also assert the DispId attributes are unchanged and that IsItemEqual still takes the AR4 IGenItem. Against a live AR4 object, it should fetch Content, GenericAttributes, ModeDeclarationGroup, ComponentType and the receiver-port set, use them through base-library-typed variables without casts, and check that Type and PortConnectivity report the same numeric values as before.